In the code that walks a window's subviews to size labels, controls and tab-view children are cast by first boxing them to object and then casting to NSControl or NSTabView. That detour is noisy and hard to read. The casts should be direct, and behaviour should stay exactly as it is.

The loop checks each subview n with IsKindOfClass against "NSControl" or "NSTabView". It then casts through an intermediate object, as in (NSControl)(object)(n) and (NSTabView)((object)n). Inside the tab branch it does the same with (NSControl)((object)(v)) before calling SizeLabels. The object step adds nothing. These are reference types in the same hierarchy, so a plain downcast from NSView compiles and does the same runtime type check. I'll drop the intermediate object cast in all three places and keep the IsKindOfClass guards, the iteration over Items and tb.View.Subviews, and the SizeLabels call as they are.

I'm not touching the IsKindOfClass checks or the other branches. One edge case matters. If the managed wrapper type for a view ever disagreed with its native class, the cast could throw. But the double cast would throw in the same way, so nothing changes there. There's no new logic to test. A quick check is enough: a window with labels inside a tab view should still size them as before.